The modal input prompt that appears during a send, asking the user what to answer, is never disposed after it closes. Each prompt leaves a form's window resources held until garbage collection. Over long runs with many prompts these pile up. Each prompt should release its resources as soon as the user answers or cancels.

Right now the send loop creates a `Form_Input` with the trimmed command and calls `ShowDialog()`. On Cancel it sets `isAbort` and breaks out of the loop. Otherwise it copies `form.Value` into `response`. The form is never disposed. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handle and controls stay alive until a finalizer runs. That is the leak.

Wrapping the form in a `using` block fits best. It disposes on both exits, the normal read of `Value` and the Cancel path with its `break`, so I don't need to add a manual `Dispose` before each exit. The `break` has to stay inside the block so that leaving the loop still triggers disposal. `form.Value` and `DialogResult` must be read before the block ends, because reading them after disposal isn't reliable. The same prompt pattern appears in the other response handlers, so those get the same treatment. A test should confirm that Cancel still sets `isAbort` and that a normal answer still reaches `response`.